The team fight test covers only a leader and a member sitting in the first two slots, so it never checks a member placed further back or a hired mercenary alongside real players. I want it to put the member in the third slot with a hired mercenary in the second. It should confirm all three fight for the red side, and then play the fight through to the result screen. Skills follow the slot, so a member out of the first two places needs coverage.

Right now the team test builds a GameServer.Team with the leader in Slots[0] and the member in Slots[1]. It only asserts that the fight has two players. That leaves two things unchecked. One is a member who is not adjacent to the leader. The other is a team where one slot holds a hired role rather than a signed-in player. I'll move the member to Slots[2]. Into Slots[1] I'll put a new role created with w.NewRole under a fresh account, and mark it with Hired[1] = true. That matches how the H2 path hires someone. I build it straight in the world rather than driving the hire through the UI, to keep the test short.

The existing assertion still holds, since Players should count only the two real clients. I'll add a second check: three red objects of ObjType 0. That pins down that the mercenary takes part as a fighter, not just as a slot entry. The fight should then run: client a waits, and client b waits for the fight result panel. That exercises the claim that the slot-3 member uses its slot's skill without stalling the round. The FightJobTests change that drags a head into slot 3 and expects 火符咒 probably relies on the same slot-skill rule, so the two should agree.